In PolyPicture, the code that widens VisibleTrianglesMaxWidth on tall screens uses the unclear names `k` and `powerRatio`. A reader cannot easily tell they are the screen aspect ratio and the 16:9 reference ratio. Rename them so the intent is clear, without changing behaviour.

Right now the method works out `k` as Screen.height divided by Screen.width. When `k` is above 1.8, it scales VisibleTrianglesMaxWidth by `k / powerRatio`, where `powerRatio` is 1.7777778. That value is 16/9, so `k` is the portrait aspect ratio and the factor is how much taller the screen is than 16:9. Neither name says so, and "powerRatio" suggests something it isn't. I'm renaming `k` to `aspect` and `powerRatio` to `aspect16By9`. The local variable stays in place. I'm not turning it into a shared constant, because nothing else in this block uses it and this is a readability pass.

The 1.8 threshold, the 1.7777778 value and the comparison all stay exactly as they are. So the output for any screen size is unchanged, including screens at or just below 1.8. This matches the same naming cleanup in the triangle offset, rotator and upgrade price code. Since behaviour should not move, the useful check is that VisibleTrianglesMaxWidth comes out the same before and after for a few resolutions on either side of the 1.8 aspect cut-off.